On Linux under Mono, choosing the PC software upgrade in the upgrade dialog does not open the download page in the browser the way it does on Windows. The link should open in the desktop's browser and the program should keep running. The main window should also open centred on screen.

When the upgrade dialog returns ApplicationUpgrade, the handler passes info.ascentControlUrl straight to Process.Start. On Windows the shell opens the URL. Under Mono on Unix, nothing passes the URL to the desktop, so no browser opens, and the call probably throws. I branch on Environment.OSVersion.Platform being PlatformID.Unix and run xdg-open with the URL as its argument. Windows keeps the current call. I prefer this to setting UseShellExecute options because xdg-open is the standard desktop hand-off on Linux, and it honours BROWSER. Because the main window's properties are set in the same designer code, I also set StartPosition to CenterScreen there.

A test should set BROWSER to a small script that writes its arguments to a temp file. It then picks rBtnInstallApp and clicks OK, and asserts that the file holds exactly the stub URL. It also asserts that the main window is still visible and not disposed. The version-check wait in the test helper should also require that the loaded info carries that URL, so the click cannot race the version check.